A site's skip patterns are not applied the same way everywhere. When I upload a folder, files inside a skipped folder still go up: with ".git" in the patterns, ".git/HEAD" is sent. Download plans already skip everything under a skipped folder. Also, a pattern written with a leading '!' acts differently from one without it. Every skip pattern, with or without '!', should exclude what it matches in uploads, downloads, server-to-server copies and folder comparison.

The planners and SessionViewModel's comparison each build their filter with PathFilter.Parse on the site's SkipPatterns. Parse probably treats a '!' pattern as an include rule rather than an exclusion, which is wrong for a list whose only purpose is to skip things. I want one entry point that takes the parsed filter and moves every include into the exclude list, then use it in the upload, download and site-to-site planners, in the comparison, and in ShouldSkip. Fixing each caller separately would leave room for them to drift apart again. ShouldSkip currently passes regex: false, so I still need to check that the plain Parse call inside the new helper uses the same mode by default.

The upload loop checks filter.Allows only once per file, against its name and full relative path, so a folder pattern like ".git" never matches "HEAD" or ".git/HEAD". I will split the relative path on '/' and check every prefix with its last part as the name, skipping the file if any of them is rejected. That gives the same result as the download side, which does not descend into skipped folders. A test should build a site with "*.tmp; .git", put a .tmp file and .git/HEAD next to ordinary files, and check that the upload plan holds only app.js and index.html under the remote root.